When a saved layout is loaded and one of its objects is deleted, the object does not behave the way it does in a freshly built layout. Deleting and then undoing the deletion should work the same for loaded layouts as for new ones. Users expect undo to bring back exactly what they removed.

A layout read from JSON probably goes through a different construction path than one built in code. That path likely skips setting up the undo stack and the hidden position that a deleted object is parked at. So deleting a chair from a loaded layout probably fails or cannot be undone. My plan is to give Layout a private parameterless constructor for the JSON reader, with those fields initialised there. The other option is to patch things up after deserialising, but that is easier to forget. I still need to check that the serializer really uses that constructor.

The test loads a known layout that has a single chair and notes its position. It then deletes the chair through the hierarchy button, the delete key and the confirm dialog. It should check three things: the list of placeable objects is empty, the hierarchy entry is gone, and the chair sits at (10000, 10000, 10000) in the scene. After UndoRemovePlaceableObject, the list should hold the same chair instance again, back near its original position.